The play settings page handles its base section badly. It does not decide which items to show (volume, sync play, rotation, preset picture, backup/preset program, custom image) from the device's function config. It never reads the screen's current rotation. Applying volume, sync play or rotation needs consistent per-item results, with a distinct message when the device times out.

The page's analytics events also still use the old operation names, which no longer match the current tracking scheme. Several success toasts should be shown explicitly as successes.

Today the device-loading path in this view model sets up the other sections and then calls LoadBaseInfo. Nothing ties the base section's visibility flags to the device's function config. LoadBaseInfo reads volume and the preset picture, but has no rotation branch, so SelectRotation never reflects what the screen is doing. The tracking calls use names such as ApplyPlaySettings, RefreshPlaySettings, 开机LOGO, 预置图片, PlayConfigurationEnable/Disable, EditPlaySettings, InputTextBoxSettings, InputAutoSpliceOpen/Close, InputHardwareAcceleration and DownOfflinePic. The taxonomy has moved to names like PlaySettings, ReadPlayConfig, ClickBootLogo, ClickPresetImage, EnableUsbSimpleProgram, EnableMultiScreenSplice and ClickOfflineImage, so every one of these call sites needs the new value. Plain setting edits (textbox, hardware acceleration, USB simple program) all fold into InputPlaySettings. The playlist solution type moves from 创建并发布新的节目 to OwnSolution.

For visibility, I set IsSupportVolume, IsSupportSyncPlay and IsSupportRotation from currentDevice.SFConfig.ConfigInfo, reading Voice, SyncPlay and Rotation?.IsSupport. Rotation may be absent, so I compare with == true. The preset picture, backup/preset program and customize image flags come from playManage. IsSuportBase becomes the OR of volume, sync play, rotation, IsSupportPicture and IsSupportBootAnimation. I still need to confirm that those last two are computed before this point, so the section does not hide by mistake. All of this has to happen before LoadBaseInfo, because LoadBaseInfo branches on those flags.

The device reports rotation in degrees, but RotationList is indexed 0..3 for 0°/90°/180°/270°. On read I use RotationValue / 90 % 4 and set both SelectRotationBack and SelectRotation, so the apply button starts clean. The % 4 folds 360 back to 0. A value that is not a multiple of 90 truncates to the lower index, and I should check whether the device can ever report one. On write I send index * 90.

For the setters I want one shared result handler rather than repeating the success/failure logic three times. On success it runs a callback that commits the back value: AudioValueBack, SyncPlayBack, or SelectRotationBack with SelectRotationImage cleared. On failure it shows ScreenCtl_SetErrorTimeout when the code is -1004 and ScreenCtl_SetReturnErrorCode otherwise. Each setter captures its input (audio value, SyncPlay, SelectRotation) before the async call, so a later UI change cannot change what gets committed.

Volume gets two paths. The slider handler, OnValueChangeCommand, calls SetAudio, which sends the value immediately. It tracks Volume and does not touch the batch-apply counter, because it is not part of the "apply" pass. The base-apply path tracks Volume as well and also calls NotifyPlaySettingsApplyCompleted, which decrements _playSettingsApplyRemaining. Emitting PlaySettings once the counter reaches zero depends on that call. Sync play and rotation follow the apply path, and rotation tracks ClickProgramRotate with the list label.

The offline picture entry now reports ClickOfflineImage through MonitorControlTrackingUtil.TrackDeviceEntryClick with the device model. The three success toasts pass ResultType.Success explicitly.

Tests should pin down several things. The flags should follow the config, including a null Rotation. IsSuportBase should be false when every feature is off. Degrees should map both ways: 0/90/180/270 to 0..3 and back. A failed apply must leave the back values unchanged, and -1004 must choose the timeout message. The slider path must not decrement the pending-apply counter, while a full apply must emit PlaySettings exactly once.